Clicking a quest node in the Type2 event point quest row can select the wrong quest, or fail with an out-of-range index. This happens when quest grades are not 1, 2, 3… in list order. The clicked node should always select its own quest, so the rewards shown match what the player picked.

Right now the click handler sets currentQuestIndex to the quest master's grade minus one. That only works when the quest list happens to be ordered by grade with no gaps, so that grade 1 is index 0, grade 2 is index 1, and so on. If a grade-3 quest sits second in the list, the wrong entry is selected or the index goes out of range. If grades skip values, the index goes past the end, and CurrentSelectEventQuestData probably throws when the reward list is refreshed.

The node already sits in pointQuestNodeBuffer, which I expect is filled in the same order as the quest list. So I take the node's position in that buffer with IndexOf instead of using the grade. This ties selection to what the player actually clicked. It also leaves the grade out of the mapping entirely, which is better than sorting the quests by grade. I still need to confirm that the buffer and the quest list line up one to one, and that nodes are not reused in a way that leaves stale entries in the buffer. If a node were missing from the buffer, IndexOf would return -1.

A test should build a quest list whose grades are out of order or have gaps, click each node, and check that the selected quest and its reward items belong to the clicked node.